Version detection misreports SQL Server 2016 and later as SQL Server 2008. The banner returned by the server includes the host's Windows version, and "on Windows Server 2016 Standard 10.0" matches the 2008 check. The detected version should depend only on SQL Server's own version number, so newer servers come back as OTHER.

Right now the code runs the version query, casts the scalar result to a string, and tests it with Contains for "8.00", "9.00", "10.0" and "10.50", in that order. Contains searches the whole banner, and the banner goes on past the server version to the OS line. A 2016 banner contains "Windows Server 2016 Standard 10.0", so the "10.0" branch matches and returns MSSQL2008.

My fix is to pull out the first dotted three-part number with the regex \d+\.\d+\.\d+ and compare against that one value only. Each check uses StartsWith with a trailing dot ("10.0." and so on), so "10.0." can only match a version number that begins with 10.0. If the regex finds nothing, Value is an empty string, no branch matches, and we fall through to whatever the code after the last branch does, which still needs a look. I also need a using for System.Text.RegularExpressions. The test table should gain the full 2016 banner with its OS suffix and expect OTHER, while the existing 2008, 2008 R2 and 2012 cases keep their current results.